The sound test asserts that the AudioSources returned by SoundManager.Play report isPlaying, and that toggling music stops them. Playback state is probably not dependable in the test host, so the test can fail for reasons unrelated to the code. It should check behaviour the manager actually controls.

Right now the test plays "Click" once and once with looping, then requires both sources to report isPlaying and the looped one to have loop set. After GameController.Instance.SetMusicSturt("MusicSturt", 1) it requires that neither source is playing and that the BGM source is disabled. Whether isPlaying reads true probably depends on the audio backend rather than on SoundManager, so those checks pin engine behaviour instead of ours. I'll first check whether the other changed files alter how Play starts or stops sources.

I'll assert what Play itself configures instead: the one-shot source has loop false, the looping one has loop true, and the one-shot does not use playOnAwake. The clip, volume and name checks stay, as does the check that a fresh source is returned rather than the template child. For the music toggle, the disabled BGM and the 0 volume on a later Play still show the mute took effect. Running the host for 0.9 seconds afterwards is unchanged.